WebViewPage is being moved out of the Pages.Classes namespace into Pages.Common, where the other shared pages live. The view model that opens web views for the sports result URL, the deposit link and the gambling-involves link still refers to the old location. After the move those navigations must keep working, both so the project builds and so the routes resolve.

Today this view model calls SystemResources.GoTo(nameof(Pages.Classes.WebViewPage), passData) in three places. The first is when a sports web result carries a Url. The second opens the deposit page, with a localized "Deposit" title and a URL from SolmeDexStaticData. The third opens the "GamblingInvolves" page the same way. Once WebViewPage lives in Pages.Common, the Pages.Classes reference no longer resolves, so these calls have to point at the new namespace. I keep the nameof form instead of switching to a hard-coded string. The route key is the class name, and nameof gives back only that last part, so the key stays the same whichever namespace is named. Route registration elsewhere should therefore still match, though I want to confirm how GoTo looks up its keys.

Other files need Pages.Common imports too. A page inside Pages.Common now spells out Operator.Website.NativeApp.Resources.Classes in full, probably because a nested Resources name becomes ambiguous there. I should search for any remaining Pages.Classes.WebViewPage references. A test should open each of the three paths and check that WebViewPage receives the expected Title and Url.